The DRABETROPeriodicRequestTrans table class does not compile. Its code for modifiedField, getLastPreapprovalRequestForPeriod, checkPreApprovalRequired and calculatePeriodicAmounts refers to members under names that the rest of the class and its chain-of-command helper do not declare. The grade-entitlement check also names an enum-values type that does not exist. Until this is fixed, pre-approval lookup, the pre-approval requirement check and periodic amount calculation cannot build or run. The file should compile against the members that are actually declared, and its runtime behaviour, including pre/post handler dispatch and nesting of chained calls, should stay exactly as it is.

Each chained method in this class follows the same pattern. It gets a per-method Stack<int> of active chain flags and pushes an entry. It calls into DRABETROPeriodicRequestTransCoCHelper, and in a finally block it pops the entry. When the stack drains to zero or below, it disposes the flag. The method bodies then fire optional _Pre and _Post handlers around the real work through XppPrePostArgs. The logic is sound. The trouble is that the names it uses do not line up with the declarations the compiler sees.

The file calls pushCoCFlag and disposeCoCFlag. A sibling partial file of the same class already does the same push and count work through kwj, which strongly suggests that kwj is the real accessor and its partner kwk the disposer. The helper entry points this file calls are getLastPreapprovalRequestForPeriod, checkPreApprovalRequired and calculatePeriodicAmounts, and they have to match whatever the helper declares. Here that is probably olt, olu and olv. The names are unclear, but I need to confirm each one against the helper so that each method dispatches to its own body and not its neighbour's. The sibling file shows that the helper's isAdditionTrans and getSubmissionDates do carry readable names, so I can't assume one convention across the whole helper. I have to check each one.

The pre/post handler fields are all reached through this., for example this.modifiedField_Pre. These are probably static members, and C# rejects reaching a static member through an instance. So I drop the qualifier and keep every null check and invocation as it is. That matters for modifiedField. There the Pre handler may rewrite _fieldId, which is read back with CastHelper.ObjectToInt, and the Post handler gets the updated value through setArg. For getLastPreapprovalRequestForPeriod and checkPreApprovalRequired, the Post handler may replace the return value. All of that has to keep working.

The enum comparison in the grade-benefit check uses DRABETROThirdPartyTransReferenceType_Values.Addition. The sibling file now compares against SDSThirdPartyTransReferenceType_Values.Addition, and that file queries SDSPeriodicRequest and SDSPeriodicRequestSubmissionPeriod, so the extensible enum lives under the SDS name. I switch to that here as well, so that types other than Addition are still capped by MPGradeBenefits and Addition requests still only accumulate usage.

I could instead add wrapper members named pushCoCFlag or disposeCoCFlag that forward to the real ones. That would leave two names for one thing across the partials, and the other files in this change are moving toward the declared names, not away from them. A straight rename keeps each call site pointing at exactly one declaration. I also leave the string keys passed to kwj and kwk untouched. They must match the method names the chain infrastructure uses, so that the push and the dispose refer to the same stack.

The main edge case is nesting. An inner chained call must not dispose the flag while an outer call is still running, and that depends on kwj returning the same stack for the same key that kwk later clears. A test should call one of these methods recursively through an extension and check that the flag survives until the outermost pop. It should also check that a Pre handler changing _fieldId in modifiedField is seen by the Post handler, and that a Post handler's return value replaces the result of checkPreApprovalRequired. Finally, it should check that an Addition request skips the grade-benefit lookup while other types still run it. Any other partials still using the old names need a look too.